Several local variables and parameters in the Utility helper class have names that say the wrong thing. The out-parameters from the WMI rename are called `inputProperties`, a process handle is called `processToken`, the token-information buffer is called `sizePtr`, a registry service key is called `localMachine`, and the XML reader factory is named `Domel`. Anyone reading or debugging these helpers is misled about what each value holds. Please rename them so each name matches what it actually refers to. Behaviour, public call sites and outputs must stay exactly the same. This is a readability cleanup only.

The helpers in this class work, but many names describe something other than what they hold. In the rename routine, the object returned by `mc.InvokeMethod("Rename", ...)` is stored in `inputProperties`, even though it holds the method's output parameters, including `ReturnValue`. The domain check stores a `ManagementObjectSearcher` in `partOfDomain`, which is really the name of the property it reads. `GetProcessUsername` takes `processToken`, but that value is passed to `Win32.OpenProcessToken` as the process handle, and the real token comes back in `tokenHandle`. Having both a "token" parameter and a token handle in one method is confusing.

`GetCurrentUserStringSid` has the same kind of problem. `sizePtr` is a 256-byte `AllocHGlobal` buffer that `GetTokenInformation` fills and `PtrToStructure` reads. It is not a size; the size lives in `size`. The XML helper `Domel` has a name whose meaning is unclear. It positions a `MemoryStream` at zero and returns `XmlReader.Create`, and its parameter `e` looks like an event argument. In `Base64Decode`, `decodedString` holds bytes, not a string. `ChangeServiceMode` calls the opened `SureMDM` services subkey `localMachine`, which is the hive, not the key. `InstallCertificate` names its store `x509CertRoot`, but it opens `StoreName.My`, not the Root store.

My plan is a straight rename of each identifier to what it denotes: `outParams`, `searcher`, `processHandle`, `tokenInformation`, `CreateXmlReader`/`stream`, `decodedBytes`, `serviceKey` and `store`. I am not changing any logic. An alternative would be to restructure as I go, for example wrapping the registry key and store in `using`, or actually applying the unused `objReaderSettings` in `CreateXmlReader`. Those would change behaviour, so they belong in a separate change where they can be reviewed on their own. This pass stays purely about names.

Scope matters here. `Domel` is private, so renaming it only affects its caller in the same file, where `r = Domel(ms)` becomes `r = CreateXmlReader(ms)`. `GetProcessUsername` is public, but renaming a positional parameter does not break callers. It could only break a caller that uses the named-argument form `processToken:`, so I should search the project for that before finishing. Every other rename is a local variable. I need to update every use, including the `finally` block that frees `tokenInformation`, the null checks, and the doc comments. Otherwise the XML `<param name>` entries go stale.

I also have to make sure none of the new names shadows or clashes with an existing local in the same method. `searcher`, `store`, `serviceKey` and `outParams` do not clash with anything in their methods. `tokenInformation` sits next to `tokenHandle` and `userToken` without conflict.

No tests need new assertions, because behaviour is meant to be identical. Still, a quick check is worthwhile. `Base64Decode` should round-trip a known UTF-8 string. The XML reader path should still parse a small response. `GetCurrentUserStringSid` should still return the same SID string as before. The build itself catches any use site I miss, since a leftover old name would fail to compile.